Nothing pins down what a channeling ability's script sees when it reads the unit's channeled move. A script that checks `self.unit.channeledMove` during its cast should get the move that started the channel. Without a check, this value could silently drift or come back empty, and content that branches on it would break. A regression test for this behaviour is wanted.

Scripted abilities reach their unit through `self.unit`, and a channeled ability's `onCast` may want to know which move it is channeling. Nothing in the script API tests exercises that path. I want a test that goes through real content loading and a real battle turn, not a mocked unit. I lay a single file over the base content with `ContentSource.Base.Overlay`, replacing the skirmisher's `abilities/roll.lua` with a version that sets `channel = 2`, keeps cast range at 1, and records `self.unit.channeledMove.action` into `self.vars.seen` from `onCast`. Overlaying keeps every other job and ability intact, so `SmallBattle` can build a skirmisher and a priest normally. Writing a whole new ruleset would drag unrelated content into the test.

The battle deploys the two sides at 1 and 4 facing each other. Side 0 takes a turn with `UnitAction.ABILITYTHREE` aimed at hex 1. I then read the ability's `LuaState` through `ILuaScripted` and pick the `seen` var. Lua numbers come back as doubles, so I compare against the enum value cast to double. Finding the var by name needs `System.Linq` for `Single`. `Single` also fails loudly if `onCast` never ran and no var was stored, which matters. I still need to check when `onCast` fires for a two-turn channel relative to the single `Turn` call. If it only fires later, the test needs more turns.